In the room where the hero walks right and gets stuck before about x 29.2, the player should be able to grab the super key and use it to shove the hero onward. Reaching that point at progress 12 should let the hero get past x 35 and move progress on to 13.

In the tests, a drag of the form "down @rightT", "move @b_left", "up" resolves within a single frame and the item already counts as dropped on the target. That suggests the dragged object jumps straight to the pointer. If it does, it never moves through the physics world and so cannot push anything. I want the dragged item, the superKey here, to travel as a body that collides with the Player, so dragging it toward 38, 5.6 carries the hero along. That is probably better than a special rule that teleports the hero when the key is dropped, because it reuses the normal drag and physics path. Whether the progress step to 13 should key off the hero's position or off the drop still needs a look.

The cost is that a dragged item now needs a few frames to reach the pointer. The existing drop tests in the progress-3 and progress-4 flows will fail unless I run a few frames between "move" and "up", so I add "frames 3" there.

The new test should start at progress=12 and walk right 150, which the blocking test shows stops short of 29.2. Then it drags superKey to 38 5.6, holds for 80 frames and releases. It should assert the Player ends past x 35 and progress is 13.